The expression parser has three faults. Dice rolls and the random function never produce their top value, so a d6 never rolls 6. A function argument list fails to parse when there is whitespace after a comma. Regenerating a parsed expression to text drops necessary brackets, so "a - (b - c)" is printed as "a - b - c". Rolls should include the maximum, argument whitespace should be accepted, and regenerated text should keep the original meaning.

Both the dice operator and the random function call `Parser._random.Next(1, (int)x)`. The upper bound of `System.Random.Next` is exclusive, so the largest face is never produced. Adding one to the bound fixes both places. In the argument loop the code increments `args` after a comma and goes straight into `ParseDyadic(1)`. Whitespace is skipped only after each argument, so a space after the comma probably stops the parse. Calling `Skip()` before parsing each argument handles that. A test should parse something like "f(a, b)" with spaces and check the argument count.

In `Regenerate`, a dyadic node passes its own priority to both operands, and brackets are added only when the child's priority is strictly lower. An equal-priority child on the right therefore loses its brackets, which is wrong for non-commutative operators such as minus or divide. I give the right operand `op.Priority + 0.5` when the operator is not commutative. An equal-priority child then compares lower and keeps its brackets. The left operand stays at `op.Priority`, so left-associative chains still print without brackets. This relies on `IsCommutative` being set correctly on each operator, which I still need to check. Tests should round-trip "a - (b - c)", "a - b - c" and "a + (b + c)", and should check that a d6 roll reaches 6 over many trials.